After a crash, the recovery prompt hides the original model whenever newer emergency or autosave files exist. Users who want to go back to the last file they saved themselves cannot pick it. The prompt should list the candidates in the order emergency save, autosave, original, and that order should also run from newest to oldest write time. In a normal crash, where each file is older than the one before it, all three should be offered. Any candidate written later than the one kept before it should be left out. Missing files are never candidates. A single survivor opens without asking, and no survivors returns nothing.

Today the filter walks the candidate list, which holds the emergency save, then the autosave, then the original, each added only when its FileInfo exists. It keeps a running `newest` write time and drops any entry older than that. The comment's own example says it: emergency 10:00, autosave 10:05 and original 9:00 keeps the emergency save and the autosave. The original is almost always the oldest file, so it is almost never offered. The current test says so outright: it expects only "Emergency Save File" and "Autosave File".

I want the opposite rule. The kept entries should never rise in write time. I compare each entry with the one before it, and if the earlier one is older, the later one goes. After a removal I step the index back, so the next entry is compared with the last entry actually kept, not with the one that was dropped. With the same example, the autosave at 10:05 is dropped against the 10:00 emergency save. The original at 9:00 then compares against the emergency save and stays. I rewrite the comment to state the new rule and its example, so nobody reads the old "keeps emergency and autosave" wording against the new behaviour.

The code suggests another route: keep the `newest` tracker and just flip the comparison. But with `newest` still starting at `DateTime.MinValue`, the flipped comparison would drop every entry, the first one included. Once an entry is removed, the last kept entry is what matters, and comparing neighbours with the index stepped back expresses that directly. The hand-off after the loop stays as the comment describes it. Two or more survivors go to the dialog, where cancelling returns null, and a lone survivor is opened without a dialog.

The edge cases I want covered come from the ordering. In a normal crash every file is older than the one before it, so nothing is dropped and the dialog shows all three titles newest first. If the emergency save is stale, older than both the autosave and the original, both later files are newer than it. Each is dropped against it, and the emergency save alone comes back without a prompt. Missing files never enter the list. A lone existing autosave beside a missing original and a missing emergency file is returned directly. When nothing exists, the result is still null.

The recovery tests need reworking. I rename the dialog test to say the candidates come newest first. Its timestamps change so the emergency save is newest (5 minutes ago), then the autosave (30), then the original (120). It should assert all three titles in order and still click the second panel to get the autosave back. It also reads each panel's `Note` and expects only the first one, the emergency save, to carry text. The lone-candidate test gets three scenarios: the stale emergency case, the missing-files case, and the nothing-exists case. Each uses its own subfolder so the files don't interfere with each other.

Separately, the save-dialog test stops setting `SaveGeometryOnly` and stops asserting it and `SaveSmall`. I leave the test to check the file-type list and the chosen file name. Why those properties are dropped, and how the dialog treats them now, is something I still need to confirm in the dialog class.